When a battle reaches FightTime, each side's remaining deaths are settled by asking every group's AI to settle them. But each AI already settles the whole regiment, so the same work repeats once per group. I want each side settled once, directly, with the same outcome.

Today the FightTime branch calls m_ai.TakeDamage() for every group in m_attacker and m_defender. SLGBattleAITroop.TakeDamage reads DieShare from its battle. It then walks every group of its own regiment, calling KillModel while AliveOverShare(share) is above zero. A side with N groups therefore runs that full regiment loop N times. Only the first pass kills anything; the rest just re-check. The settlement also depends on every group having a usable m_ai, and on that AI's m_battle_group.m_regiment being the side in question. That coupling is needless at end of fight.

I'll move the kill-down loop onto SLGBattleRegiment as TakeDamage(float share). The battle then calls it once per side with its own DieShare. The AI's TakeDamage becomes a one-line delegate, so the per-hit path keeps its behaviour and there are no two copies of the loop. I won't go the other way and keep the per-group calls deduplicated, because the loop is inherently regiment-level. A test should pin down that after FightTime every group's alive count sits at its share, just as before. It should also cover a side whose groups had already been trimmed by late hits, which must lose nothing more, and a side with no groups.